The E2E tests for client war parties and client caravans take a snapshot of existing party ids from the world party registry. They filter that snapshot by kinds named ClientWarParty and ClientCaravan. The registry's kinds are now just war party and caravan, so the tests have to filter on those kinds again to compile and to still pick out the party the request creates.

Before sending each request, the two test setups read WorldPartyRegistry.Entries(). They collect the SyncIds of entries whose Kind is WorldPartyKind.ClientWarParty or WorldPartyKind.ClientCaravan. The war-party ids go into filter.KnownPartyIds and the caravan ids go into context.ExistingCaravanIds. Those sets let the match step skip anything that existed before the call, so only a new entry counts as created. The registry's kind enum now uses the names WarParty and Caravan, so the old member names no longer fit. I'm only swapping the compared kind in each Where clause. The snapshot logic, the tick-suffixed leader name used to match the debug label, and the rest stay as they are.

One thing I still need to check is where the match step filters the post-request entries. It probably compares against the same kind, and that comparison must change in the same way, or nothing new will ever match. If the new WarParty kind also covers war parties that are not client-owned, the snapshot gets bigger. That is fine, because only new ids count and the label fragment narrows the match further. A test run should confirm that each scenario still finds exactly one freshly created entry.